Log entries written around midnight can end up in the wrong day's file. The file name and the timestamp on the line are taken from two separate clock reads, so a line stamped just after midnight can be appended to the previous day's file. Each entry's file and timestamp should always agree.

WriteLog calls DateTime.Now twice. The first call, inside Path.Combine, picks the file as yyyyMMdd.log. The second formats the HH:mm:ss.fff prefix. If the clock crosses midnight between those two calls, the entry goes into yesterday's file but carries a time like 00:00:00.001. That is rare, but it makes daily files look wrong and breaks anyone filtering logs by file date. The same split can also misalign the two reads across any clock adjustment.

I'll read the time once into a local, dtNow, and format both the file name and the prefix from it. I'm taking it before the lock, so the time reflects when the call was made rather than when the lock was acquired. That means entries may land slightly out of order under contention, but their time and file will always match, and that is the property I care about. A test with a real clock is hard to make reliable, so the key check is that the file date and the line time always come from the same value. If the time source can't be injected, reviewing the code for that is enough.